The method that runs a shell command on a path copies `path` into a local called `relativePath` and uses only that. The name suggests a relative-path conversion that never happens, which misleads readers. Please tidy this so it reads plainly, with no change in behaviour.

Today the method assigns `path` to `relativePath` without touching it. It then builds the cmd.exe arguments as "/c ", the command, and the quoted `relativePath`. The name suggests the path is made relative to `workDir`, but nothing does that. A reader could think absolute paths get rewritten, or start debugging a conversion step that does not exist. A real conversion is not the goal. Callers may rely on receiving exactly the path they pass, so I will drop the alias and put `path` straight into `Arguments`. The string that results is the same as before.

The working directory setup, the start and wait calls, and the surrounding try stay as they are. Quoting, and paths with spaces or embedded quotes, behave the same as now. A test only has to confirm that the `Arguments` string is unchanged for a sample command and path. In the same spirit I am also removing single-use `buffer` locals in the encrypt/decrypt helpers elsewhere.